The PCR model info cache holds on to every ContextForWriteTarget it has seen, for as long as its owning instance lives. With many write contexts this memory keeps growing. Only the latest context's model info needs to stay cached, so older contexts can be freed.

GetPCRModelInfo takes a lock and checks DicOfPCRModelInfo for the context. On a miss it builds a PCRMVOInfo, applying _mvoProvider.ApplyMVO to the document where needed, and stores it under the context. Nothing ever evicts entries, so every context and its built model info stay referenced as long as the owning object does, which is exactly what the doc comment says. Calls probably reuse the same context many times before moving on to a new one, so keeping only the latest entry should keep most of the caching benefit. I will clear the dictionary just before inserting a freshly built value, still inside the lock.

A size-limited or weak-keyed cache would also work, but a single-slot policy is the simplest fix and keeps the existing dictionary and lock. One edge case: if callers alternate between two contexts, every call becomes a rebuild, so that cost needs a look. The trailing lookup happens under the same lock right after the insert, so it still finds the entry. I will update the summary comment to match.

A test should check three things: repeated calls with the same context return the cached instance; after a second context is used, the first is no longer held; and returning to the first context rebuilds its model info.